In the license manager service's scheduling check, the local variables `nt` and `td` are hard to read, and a leftover empty "//Tasks" comment sits above the `RunTask()` call. I want clearer names and the dead comment gone so the rescheduling logic is easier to follow. Behaviour must not change.

The method opens the LicenseManager key under Wow6432Node in the local machine registry. It reads "NextRun" into `nt` and the current time into `td`. It calls `RunTask()` when `nt <= td.Date`. The comments already explain the intent: a missed day leaves NextRun in the past, and rescheduling only after `RunTask` means a failure leads to a retry on each tick. The short names make readers stop and work out which value is which. The "//Tasks" comment and the blank lines after it add nothing. I'll rename the variables to `nextRun` and `now` and delete that stub comment.

This is a pure rename, so the comparison has to stay exactly `nextRun <= now.Date`, including the `.Date` truncation on the current time and the `<=` bound. Both variables are locals, so I need to update every later use inside the method, probably in the rescheduling code below. An existing test of whether a task runs, given a past, present or future NextRun, should pass unchanged.